When the carwash worker-share dialog opens again for a line whose worker share was typed by hand over its percentage, the hand-typed amount gets replaced by the one calculated from the percentage. Pressing OK then saves the wrong share. The stored share should stay as it was.

In the setter that loads a service line, txtPrice gets VisitorPrice first, and txtPercent gets VisitorPercent afterwards, but only when the percent is above zero. The existing comment already says that setting txtPercent runs a recalculation through TextChanged. So with any percent above zero, the recalculated share overwrites the stored VisitorPrice that was just placed in txtPrice. Take 15 percent of 3 × 60000: the box ends up at 27000 and not the 30000 the user entered. I could suppress the handler while loading, but the simplest fix is to assign txtPrice after txtPercent, so the stored value goes in last. The zero-percent case still leaves txtPercent empty, so it keeps working, and I'll reword the comment to match.

A test should open the dialog with that 15 percent and 30000 line and press OK. It should then check that the worker, the 30000 share and the 15 percent all come back unchanged.